On the debug effect test screen, pressing A to show the chosen effect does nothing, because the screen has no effect manager to spawn it. The screen should spawn the chosen effect under its effect camera, so effects can actually be previewed.

Right now the EffectTest builder makes a canvas with the EffectTest component. It wires up its text, arrows, now-loading object, the "EffectCamera" camera and the zoom text. Nothing in the scene spawns effects, though. EffectTest probably asks an EffectManager to instantiate the selected prefab under the camera, and with none present the A press spawns nothing. The simplest fix is to add an EffectManager to the scene with SceneBuild.Add<EffectManager>("EffectManager"), matching how other scenes get their managers. I add it as a sibling of the canvas, not a child, which is probably how the battle scenes hold it too. That still needs a look. I'll also add a doc comment saying the screen carries the camera and the EffectManager.

The test should register the common effects and open the screen. It should check that the first id shows, that LEFT wraps to the last one, and that RIGHT steps forward again. Then it presses A and asserts that exactly one Effect sits under "EffectCamera", named after the shown id. The zoom checks stay as they are.